The camera tool's tests cover recording but not its camera switch or its settings dialog. Nothing checks that the switch button moves to the front camera, where the snapshot should come out at that camera's first listed size as a JPEG. Nothing checks that a format and resolution picked in Settings apply to the next snapshot, which should then be a PNG at the chosen size. A regression in either would reach users unnoticed. I want a test that covers both paths from start to finish.

The test class already drives the camera app through `Start`, `Click(n)` and the `box` state, and it has a recording test that checks the output written under `Dir(...)`. I can fake two cameras with `box.SetState("cameras", ...)`. The first is WebCam-HM2055, with 800x600 and 1024x768 as its snapshot sizes. The second is a Rear Camera, with 1600x1200. Button 0 should switch to the front camera, and button 2 takes a snapshot. So the first snapshot should be a .jpg of 800x600. Checking the bitmap's size, not just that a file exists, shows that the right camera and size were used.

The settings dialog is harder. Its controls probably aren't fields I can reach through `Ui.Field`, so I have to click it the way a user would. I find the window through `xwininfo -root -tree` by matching the "Settings" entry and reading its absolute x and y. Then I click five offsets in turn through `Ui.X`: open the format list, pick PNG, open the resolution list, pick its second entry, then OK. The offsets depend on the dialog's layout, so a layout change will break them. The test should fail with a clear "no settings dialog" message if the window isn't found. After OK, the next snapshot must be a .png of 1024x768.

I'll add a `Snapshot(pattern)` helper. It waits up to 10000 ms for exactly one file matching the pattern in the Snapshot folder. It then sleeps briefly so the write can finish, and returns the image size. Because the JPEG and PNG patterns are distinct, each snapshot is counted on its own. The sleeps around switching and clicking in the dialog are there because these UI steps are slow.